The monthly payroll deduction entity lacks several values that the deduction sheet code in PR.29 needs when it builds a deduction sheet. It has no employee name, group, occupation, nationality, hire date or unpaid leave, no deduction title or description, and no add-to-payroll or stop-salary flags. The payroll deduction logic in PR.17 also expects to read each line as a payroll deduction with an "included in social security gross salary" flag. Without these members that business code cannot compile or fill its output, so the entity needs to carry them.

Today MonthlyPayrollDeduction has its mapped columns, its navigation to the Deduction it belongs to, and at least one read-only property ending near the end of the class. PR.29 reads or writes values such as FullName, EmployeeGroup, EmployeeOccupationDesc, EmployeeNationality, EmployeeHireDate, EmployeeUnpaidLeave, DeductionTitle, DeductionDesc, AddToPayroll and StopSalary on these lines. It probably copies them into the sheet view class, which gains matching fields such as HireDate, UnpaidLeave, Title and Description. None of these is a column of the store table, so I add them as plain auto-properties. Each gets a comment naming PR.29 as its user, so nobody mistakes them for mapped columns. The nullable ones stay nullable to match the sheet's Boolean? and Date? fields.

PR.17 reads a PayrollDeduction member and an IncludeInSocialSecurityGrossSalary flag from each line. I could copy the line into a separate wrapper type, but the line already holds the Amount PR.17 needs. So PayrollDeduction just returns Me. IncludeInSocialSecurityGrossSalary is derived from the related Deduction rather than stored, so it never drifts from the setup. When Deduction is not loaded or is Nothing, it returns False rather than throwing. That is the edge case to keep in mind: a line whose deduction was not included in the query silently counts as excluded. Callers in PR.17 probably need to include Deduction, and that still needs a look.

A test should check three things. IncludeInSocialSecurityGrossSalary follows the Deduction's flag and is False with no Deduction. PayrollDeduction is the same instance. The new properties stay unmapped, so the Entity Framework model does not expect columns the table lacks; that may require NotMapped configuration elsewhere.